Several task handlers in the Belterel project carry leftover clutter. There are return values that are assigned and never read, a duplicated self-assignment, and vague or misleading local names such as `a`, `ee`, `cs`, `da` and `campomensaje`. The warnings and the poor naming make the code harder to read and review. The goal is a cleanup with no change in behaviour.

In this handler, `Adjuntar` returns a string that goes into `r`, and nothing reads `r`. Inside the method, `cmd.ExecuteNonQuery()` goes into `resultado` and is also never used. Both produce unused-variable warnings. I'll drop the assignments and keep the calls, so the SQL runs and the Blob parameter binding happens exactly as before. Success is still marked by setting `Estado` to `Completada` after `Adjuntar` returns. Failures still surface through the existing catch. Returning a row count would be an alternative, but no caller uses it, so I won't add one.

The same cleanup applies across other handlers:
- the unused `affectedRows`
- the temporary `ob`
- `myQueue = myQueue = ...`
- redundant parentheses around `cell.Value.ToString()`
- renames such as `campoetiqueta`, `numError`, `serializado`, `camposentrada`, `docsalida` and `resultado`, so names match their meaning

None of these should alter outputs, field names or parameter keys. A test should confirm that the Oracle insert still completes and returns `Completada`, and that exceptions still reach the error path.